The end credits open with the game's own title, "Moon Sneeze", as their first line. That ties the credits screen to one specific game. The credits header should be a neutral "Credits" heading, so the screen reads correctly no matter what the project ends up being called.

In SceneGame, the credits setup builds credits_text by joining an array of strings with newlines. It then hands the result to B.Label at offset 0, -400, with scroll_time at 20f and planet_holder_speed at 1f. The first entry in that array is the literal "Moon Sneeze", so the scrolling credits always begin with that title. The rest of the text is generic placeholder content: "The Moon Team", "Our Art Friends", and bracketed keys such as "[credits additional art]". This fits with the wider cleanup happening alongside it, such as the globals bundle_id becoming "com.example.game".

The fix is to swap that first string for "Credits". I'm leaving the array shape and line count alone so the scroll timing and layout stay the same. I considered making it a bracketed localization key like some of the other headers, but those keys probably need matching entries in a localization table that I'd have to check. A plain word avoids that. I still need to search the project for other places that show the old title. A test should check that the credits text starts with "Credits" and no longer contains "Moon Sneeze".